The area round-trip test suite includes a test that saves a certification program and reads it back through the CertificationInfo area. Certification areas are no longer something this suite should exercise, so the suite should stop testing them and stop depending on the CertificationInfo namespace. That keeps it compiling and running cleanly against the API as it now stands. The award and transcript coverage should stay as it is.

The test CertificationProgramIsSavedAndReadBack does a full round trip. It gets the "Certifications" area under NamespaceEnum.CertificationInfo and casts it to ICertifications. It adds a new ICertification with a fresh code from NewCode and sets its description, effective date, certification type code and customer type code. It saves through the shared Saves helper, then refills a new collection filtered on CertificationCode and asserts on the description. This is the only use of CALNENIX.API.CertificationInfo in the file. With certifications dropping out of scope, the test and that import go together. Leaving the import in would keep an unused dependency, or break the build if the namespace itself is going away.

I delete the whole test method and the import line and nothing else. The award test before it, the transcript numbering test after it, and the shared helpers Area, NewCode and Saves stay as they are. Other tests probably still use those helpers. I considered marking the test skipped instead, but that would keep the CertificationInfo reference alive, which is what I want to end. I still need to check whether other test files or fixtures reference certification areas or NamespaceEnum.CertificationInfo and need the same cleanup. Nothing new needs testing. The suite just has to build and the remaining tests pass.